The UCSInstanceENV.ini settings are opened with the short two-argument INIFile form in Reload, Save and Delete. Most other UCS settings classes and the relay settings now pass both extra options explicitly as false. The instance settings should open the file the same way, so their load, save and delete behaviour matches the rest and does not depend on INIFile's defaults.

In this class, Reload builds a fresh INIFile from INISystem.INIFileFolderPath and c_FileName and hands it to doLoad. Save builds another, writes all eleven values unconditionally and saves. Delete builds a third and reloads only when Delete reports success. All three use the two-argument constructor. The other settings classes, the Monitor Reload that is being filled in, and the new relay settings classes all pass two trailing false arguments. I need to confirm in INIFile what those two flags control and what the short form defaults to. If the defaults differ from false, this file behaves differently from its siblings. I am not adding a helper or changing the short overload, because callers elsewhere may rely on its defaults. Spelling out the arguments at each call site matches how the other classes already do it.

All three call sites must change together. If Delete or Save opens the file with different options from Reload, the three could disagree about the same file. A test should check three things. Reload with no file present yields empty strings and false. A Save followed by Reload returns the same eleven values. A successful Delete leaves the in-memory values reset, while a failed Delete leaves them unchanged.